Code that uses the table enum and ePrivilegios in the ObdeTro namespace refers to names those enums don't define. Some are singular or alternative spellings of existing tables, some are tables with no entry yet, and one is another name for the TPV configuration privilege. That code won't build. Every name it uses should resolve, and existing numeric values must not change.

The table enum currently lists its members with implicit, consecutive values, ending at VersionesContaplus. ePrivilegios holds only ConfigurarTPV = 146. Code elsewhere uses names like Seccion, Usuario, FormaPago, MetodosPago, SeriesFacturas or ClientesTarifas for tables that already exist under another name. I will add these as aliases that take the existing member's value (Seccion = Secciones, FormaPago = Pagos, and so on). Anything that compares or stores the number then sees no difference. The privilege gets the same treatment: GestionCfgTpvAutoescuela = ConfigurarTPV. Renaming the callers would be the other option, but aliasing keeps both spellings valid without touching many files.

Some names have no existing counterpart, such as WSC_SeccionesNoSQL, ConsultasUsuario and TasTipo. These need their own values. I will start them explicitly at 100 so they come after the aliases and don't fall into the implicit sequence of the existing tables. That sequence is probably well below 100, but it still needs a check. One risk is a switch that has cases for both an alias and its original, because they now share a value and C# rejects duplicate case labels. Tests should pin that each alias equals its original's value, that ConfigurarTPV stays 146, and that the new members are distinct and start at 100.